The shop view hardcodes 100 as the diamond price of the "buy gold" item. It appears three times: in the button enable check, in the displayed cost text, and in the actual diamond spend. Tuning the price means editing every spot, and any one missed would let the UI and the charge disagree. The price should be defined once and used everywhere.

Right now UiMenuShopView repeats the literal 100 in three places. The diamond observer enables buyGoldButton when 100 <= _diamond. The cost label is filled with LabelUtils.GetGoldDigitFormat(100). OnBuyGoldButtonClick calls UseDiamond(100, ...). These three must always agree. If they drift, the button could enable at one balance while the purchase charges a different amount, or the label could show the wrong price. Other views in the same cleanup are moving magic numbers into GameConst, so I'll give this price a named entry there, BuyGoldDiamondCost, and refer to it in all three spots. I won't read it from data, because the rest of the project keeps tuning values as compile-time constants.

The comparison stays inclusive, so having exactly the cost still enables the button. The constant has to be a type that GetGoldDigitFormat and UseDiamond accept; I'll keep it an int like the old literal. A test should check that the button enables at exactly the cost and disables at one below, and that a purchase deducts that same amount.